A missile launched through LaunchMissileComponent stops on the first unit it reaches unless the caller says otherwise. Missiles should instead fly past units by default, so that only launches that ask for it halt on a unit. Missiles should still stop at walls by default.

Right now the LaunchMissileComponent constructor defaults stopOnUnits to true and stopOnWalls to true. Every launch that leaves stopOnUnits out therefore halts on the first unit in its path. The tests elsewhere suggest the wanted behaviour: Pear's missile should push the unit it reaches without hurting it, and Blueberry's potato should land and later be unloaded. Those expectations are probably easier to meet if a missile does not end its flight on a unit by default. I change only the stopOnUnits default to false and leave stopOnWalls as true. I don't force the value at each call site, because callers that pass it explicitly keep their behaviour.

The risk is that callers which relied on the old default would silently change. I still need to go through every construction of LaunchMissileComponent that omits stopOnUnits and pass true wherever a missile really must halt on a hit. Tests should pin down two things: a Pear missile leaves the dummy displaced by more than 1 with its health still at 5, and a launched potato stays active and is later marked dead, with its spawner forgetting it.